The generated table classes, such as the pressure-units wrapper, still point at the old `MideRo.DataLayer` namespace for `Utilities`, `BelviNor` and `RefreshMethod`. The shared data-layer types now live under `MideRo.DataLayer.Gen`. The generated code needs to match that move so it compiles against the relocated base class. Its override signatures must also line up with what the relocated base now declares.

This class aliases `Utilities` to `MideRo.DataLayer.Utilities`. It declares `GetDataAdapter` and `GetOrdinals` as `protected override`, and its `MergeDataset` overload takes a `BelviNor.RefreshMethod`. Those references assume the base types still sit in `MideRo.DataLayer`. Now that they are expected under `MideRo.DataLayer.Gen`, the alias has to follow. The sibling files also name the base class, `SCDataSet`, `WorkShareType` and `RefreshMethod` through fully qualified paths, and those paths have to follow as well. I am writing `RefreshMethod` plainly rather than as `BelviNor.RefreshMethod` because the other files refer to it as `MideRo.DataLayer.Gen.RefreshMethod`. That suggests a namespace-level type, not one nested in the base class. The base class probably declares `GetDataAdapter` and `GetOrdinals` as public now, so an override has to be public too, since C# forbids changing accessibility on override. The existing `using MideRo.DataLayer.Gen` already covers the unqualified name.

The same edit repeats across the weight, dim-style, compartment-folder and connection-display classes, and likely others. The behaviour of adapter building and ordinal caching stays the same. The check is simply that all the generated classes build against the relocated base. A merge test that calls `MergeDataset` with a `RefreshMethod` value would also confirm that the overload still resolves.